The locals that feed the EAN-128 barcode generator in this screen have names that do not match what they are used for. dblNarrow is passed where a height goes, intSystem where a font size goes, and blnUseUniqueFileName where an orientation flag goes. This makes the call hard to read and easy to break when someone tunes the barcode layout. The names should describe each argument, with the same naming used at the other call site. The generated barcode must stay exactly the same.

Today the method sets dblX = 32, intY = 17, dblNarrow = 20, intShowZeros = 1 and intSystem = 6. It then passes them to PicBoxBarCode.PicBoxMakeBarCodeEan128CWertical in the order dblNarrow, intShowZeros, intSystem, then blnFontBoold by ref, then dblX, intY, blnUseUniqueFileName. By position, those slots look like height, bar line width and font size, then a whitespace height and width, then an orientation flag. The other call site is getting the same names: dblHeight, intBarCodeLineWidth, intFontSize, dblWspSizeHeight, intWspSizeWidth and blnOrntHorizontal. The worst name is blnUseUniqueFileName. It is set to true right after strUniqueFileName is built, so it reads as if it controls file naming, but it sits in the orientation slot. Its meaning against the "Wertical" in the method name is unclear to me, and renaming it does not settle that, so I keep its value true.

I rename the locals and leave every value, type and the argument order as they are. Introducing named arguments or a settings object would be a larger change than readability needs. The other file also gets a more descriptive print handler name, which is consistent cleanup. The main check is that the project still compiles and that no stale reference to the old names is left in this method. A regression check should confirm that the bitmap produced for a sample barcode is byte-identical before and after the rename.